When filling the shared compounds proxy fails partway, for example because two compounds in the database carry the same CAS number, later calls silently return a half-filled proxy. A failed load should fail again on every later call, never hand out an incomplete compound set.

Right now the getter assigns a new SFACompoundsProxy to _proxy before it opens the SFACompoundsDatabase and reads each compound into Compounds. If anything throws during that loop, such as Compounds.Add rejecting a duplicate CASRegistryNumber or a read failing, _proxy is already non-null. The next call skips the null check and returns the partial dictionary as if it were valid. I could reset _proxy to null in a catch block, but building the proxy in a local and publishing it only after the loop finishes is simpler. It also means no caller can ever observe a partly filled instance. That should also hold for readers outside the lock, which the test's use of _locker suggests exists.

A test should point _dbFileName at a copy where propane's CAS number is changed to methane's. It should then check that the first access throws and that a second access throws again instead of returning a proxy. It must restore the original fields afterwards.